The customer data updation form does not build. Its designer code still names the three filter buttons (area, sub-area and group code) by the old Datacomp namespace, and that no longer matches where the filter button control lives in this project. Until the references are corrected, the form cannot be compiled or opened, and nothing that depends on it can be run or tested. The form should build and behave exactly as before. The filters should still narrow the member grid, keep their styling and visibility, and raise the same change events.

The form's InitializeComponent creates three filter controls, ultraFilterArea, ultraFilterSubArea and ultrFilterGroupCode. Each is written with its fully qualified type name, Datacomp.Windows.Forms.InfragisticsExtended.UltraFilterButtonView. Each then gets SelectedGridColumns and SelectedGridView set to null, a size, a tab index and a Style. The Style is the nested enum value UltraFilterButtonView.ControlStyle.VisualStudio2005, again spelled out under the Datacomp namespace. The area and sub-area filters start hidden, and the group code filter does not. The private field declarations at the bottom of the designer use the same Datacomp-qualified type.

The problem is only the namespace. The control type the project now provides is under Bralerio.Windows.Forms.InfragisticsExtended, with the same class name and, as far as this form needs, the same members. Every Datacomp-qualified reference therefore fails to resolve. That covers three constructor calls, three Style assignments and three field declarations, nine references in all. The fix is to requalify each of them to the Bralerio namespace. The ControlStyle enum is the one easy to miss, because it sits on a different line from the constructor and is a nested type.

I could add a using alias, or a thin subclass left in a Datacomp namespace, and leave the designer untouched. I won't. The Windows Forms designer writes fully qualified names and rewrites this file whenever the form is edited in the designer, so an alias would be lost or ignored. A leftover shim type would mean two names for one control and would confuse later edits. Writing the real namespace directly keeps the file in the shape the designer itself produces.

Everything else about these controls has to stay exactly as it is. That means the sizes, the tab indices 5, 7 and 1, the Visible = false on the two area filters, and the DataChanged wiring to ultraFilterArea_DataChanged, ultraFilterSubArea_DataChanged and ultrFilterGroupCode_DataChanged. Changing any of it would change behaviour when the goal is only to compile. The odd spelling of ultrFilterGroupCode stays too, because the handlers and probably the tests look it up by that field name.

This file is probably not the only place with the old name. The code-behind for this form may cast to or reference UltraFilterButtonView, and the other form the program can start, CustomerDataUpdateNew_2, likely hosts the same filters. Both still need a look and the same requalification. I'll also check that the Bralerio control exposes the properties the designer sets: SelectedGridColumns, SelectedGridView, Style and the DataChanged event.

Tests should show the form still works with the control under its new namespace. Clicking ultrFilterGroupCode and ticking "G002" should leave the button text as "G002". The grid should then show just the one member, Kiran, in every mode: area, relation, religion and other. Ticking "Navrangpura" in the area filter should narrow the grid to that member. That proves the DataChanged handlers still fire after the type change. The tests treat the filters as Button instances through PerformClick and Text, so the control must still derive from Button. That is worth confirming as part of the change.